Pooled HP bars in the game view can show the wrong side's look. A free bar from the pool is handed to any unit, so a friendly unit can get a bar styled for the other side, or the reverse. A reused bar should always look right for the side of the unit it now belongs to.

Today CreateUnitHP loops over listHPGauage and treats any bar whose localPosition.x is not below 9000f as free. There is no break, so it takes the last free one. Only when no free bar exists does it make a new one, add it to the list, and, if camp is true, call SetFriendBar. A reused bar keeps whatever style it got when it was first made. So a friend unit can get an enemy-styled bar, and an enemy unit can get a friend-styled one. One fix is to restyle a bar whenever it is reused. But I only know SetFriendBar and have no sure way to go back to the non-friend style, so that path would mean changing UnitHp too.

Instead I record each new bar's side in a Dictionary<UnitHp, bool> and skip free bars whose recorded side differs from camp. Each side then reuses only its own bars, at the cost of a possibly larger pool. The map must be filled at the same point the bar goes into listHPGauage, or the lookup in the loop throws. Purge must clear it too, next to the two lists. A test should check that freeing a friend bar and then asking for an enemy bar makes a new bar, and that asking for a friend bar reuses the freed one.